When a native caller routes an element-id entry through the managed override of `add` on `OdDgDepLinkageElementIdV`, the wrapper claims ownership of memory the native side still owns. This risks a double free or a crash. `add` should borrow the entry the way `setAt` already does.

The director callback `SwigDirectorMethodsetAt` wraps the incoming `IntPtr` in an `OdDgElementIdVData` with the ownership flag set to false. Its comment says setAt borrows the caller's entry. `SwigDirectorMethodadd` does the opposite: it builds the wrapper with ownership set to true, and its comment claims this is deliberate. Both callbacks receive a pointer the native caller still holds for the length of the call. An owning wrapper will probably free the native object when it is disposed or finalized, and the native side then touches or frees it again. The two callbacks should behave the same, so I'm making `add` pass false and updating both comments so they no longer describe a difference that shouldn't exist.

I'm not copying the data or adding manual release logic, because `setAt` already shows borrowing is the intended pattern. A managed override of `add` that keeps the wrapper after returning would then hold a dangling reference. I still need to check whether any such override exists. A test should call `add` through the director path and force collection, then confirm the native entry is still valid and is freed exactly once.